When a new row is added to the grid, the cursor should land in the first visible, enabled column. Today it can land in a hidden column or skip the right one, because hidden-column checks look at the wrong column. This breaks data entry. The comment about where updates are resumed is also misleading.

The loop that finds the first editable column walks GridBoundColumns from index 0, and on a match it sets firstEditableCol to i + 1. So grid column numbers are one higher than bound-column indexes, probably because column 0 is the row header. The hidden check, though, reads Model.HideCols[i], which is the grid column just before the one being tested. As a result a hidden column can be picked, or a visible one skipped, depending on which neighbour is hidden. Indexing HideCols with i + 1 makes the hidden check refer to the same grid column that the Enabled check and the result use. The edge case is the last bound column. I still need to confirm that HideCols is indexed by grid column, which is what i + 1 assumes.

The comment before BeginUpdate says EndUpdate comes through save or cancel. I'll change it to say that BeginEditInCurrentCell ends the update once AddNew has filled the row. I should check that this is where EndUpdate really happens. A test should hide one column, add a row, and check that the current cell is the first visible, enabled column.